Two UI tests in this file are flaky. The side-panel test can reuse a session left in an unknown state by an earlier test. The bot-menu canister test places the bot near where the canister spawned. A star or red nebula of the random world may be there, or another canister may light up and take the alert. Both tests should pass reliably on any world and in any order.

The side-panel test calls game.StartSession() with no arguments. That returns the running session if there is one, so panel visibility and other state left by an earlier test carry over. Asking for fresh: true gives it a new game. The fixture also resets showBuyPanel, showbotPanel and showTrans when a session starts, though that does not cover everything a session holds.

The canister test moves the bot to within 30 units of wherever the canister spawned. In a random world that spot may sit close to a star or red nebula, which can disturb the run. Also, another canister near the path can switch its beacon on during the same frame as the touch and grab the alert the test expects. I reverse the setup. First I set beaconOn on every canister beforehand, so none of them lights up mid-test. Then I move the canister to 30 units to the right of Home instead of moving the bot. The bot still starts with velocity 100 toward it, and the test still waits up to 200 steps for the canister to leave CanList. The test should still pin down that the touch removes the canister.